When an LDT scheme has its own FOREACH scont_accounting loop, the accounting rows placed after its FOREACH END are not repeated for each billing code. They are output only once. Every accounting row outside a closed loop should be emitted once per billing code, the same as rows inside one.

Before wrapping an accounting row in a loop, the code looks back from previousBlockEnd to the current row for any content containing "FOREACH scont_accounting IN". It stops at the first match and treats the row as already looped. That test ignores whether the loop has already been closed. So a row such as 5002 acc_IDName that comes after a "FOREACH END" is skipped and never wrapped, and it appears only once instead of once per billing code. I will keep the scan but stop breaking on the first match. The flag is set on each FOREACH scont_accounting and cleared when a trimmed line equals "FOREACH END", so the last state seen decides.

A scheme can carry a trailing space, as in "FOREACH scont_accounting IN full_singlecont.scont_accounting ". That trailing space puts an empty fifth token into the split in ForeachCommandParameters and defeats its length-4 check. Trimming the content before splitting fixes that. A test should build a scheme with an explicit loop followed by an accounting row. It should then assert that the rows after FOREACH END repeat for each of two codes and that the rows inside the loop are not doubled.